Small-size sales invoice layouts, in both standard and touch form, are not recognised as small invoices today, so they miss the per-piece pricing path. The check compares the setting against the wrong enum. It should recognise both small-size layouts so they behave correctly.

Today IsSelectSmallInvoice compares IxdaLorApp.ERPSettingProperty.SalesInvoiceType with SalesInvoiceType.SmallPrice and SalesInvoiceType.BothSmallAndLarge. The setting actually holds a SalesInvoiceViewType value, so both comparisons match whatever numbers those SalesInvoiceType members happen to have. The result is that the small-size views probably do not take the per-piece path, and some unrelated view may take it. The fix is to compare against Core.Models.Enums.SalesInvoiceViewType.SmallSizeInvoice and SmallSizeTouchInvoice. I partly qualify the name because other imports in this area look ambiguous. I also update the doc comment so it says which enum the setting holds.

I do not rename the setting property. Its other readers still need a check to confirm they treat it as a view type too. A test should set SalesInvoiceType to each SalesInvoiceViewType value. It should confirm that only the two small-size values return true and that the large or other views return false.